The Tordenia business object for item transactional batch attributes (TORDENIA_ITBA) is still declared with the old document-managed option on its SboBusinessObject attribute. It should instead allow history logging, matching the other Tordenia objects. The file also carries stale using directives that should be cleaned up.

Today TordeniaItemTransactionalBatchAttribute is declared through SboBusinessObject with its provider, isDocumentManaged set to true, and TordeniaBoStyleVersion 2. The related Tordenia objects are being moved to logHistoryAllowed: true. These are TordeniaContainer, TordeniaSerialNumber and TordeniaSerialNumberLinkToDocument. This class should follow the same pattern so the TORDENIA_ITBA object is configured like its siblings. I swap the named argument and leave the provider type and TordeniaBoStyleVersion unchanged. I am not adding a class-local workaround. The two namespaces Fensanix.Foundation.Data.Sbo.BusinessObjects.Common and .Interfaces look unused here, so I drop them, as the sibling files do.

I still need to check that the attribute constructor exposes logHistoryAllowed and whether isDocumentManaged is going away, in which case any remaining callers would fail to compile. The build must pass without the removed usings. A test should confirm that reflection over this type reports history logging as allowed and that the provider type is unchanged.